The settings class in the DosiMed.My namespace carries noise around its lock object. The field is wrapped in a RuntimeHelpers.GetObjectValue call, and the locking code copies it into a throwaway local before locking. This makes a small piece of startup plumbing harder to read. I want it simplified so it reads like ordinary C#, with the same auto-save-on-shutdown behaviour.

Today addedHandlerLockObject is initialised through RuntimeHelpers.GetObjectValue(new object()). That call only matters for boxed value types. A fresh object is a reference type, so it returns the same instance and adds nothing. Inside the getter, the double-checked block copies the field into a local obj, then passes obj to CheckForSyncLockOnValueType, Monitor.Enter and Monitor.Exit. The field is never reassigned anywhere in what I can see, so the local is just an extra name. I plan to use the field directly and create it with a plain new object(). With GetObjectValue gone, the System.Runtime.CompilerServices using has no other user here, so it goes too. I would still check the rest of the file before dropping it.

I keep the Monitor.Enter with the lockTaken flag and the finally that exits only when the lock was taken. I also keep the CheckForSyncLockOnValueType call, so the locking pattern stays the same. One subtlety: without the local, if the field were ever reassigned, Enter and Exit could see different objects. The field should probably become readonly to rule that out. A test should check that AutoSaveSettings is attached to Shutdown exactly once, even under concurrent first access.